The A016 converter compares its verification result against a member named `VerifyResult.Right`, while other converters use `Success`. The success value needs one agreed name across converters, so this class must build and behave exactly as before against the shared `VerifyResult` from `MTStdDataExchange.Entity`.

Today `MT_CMD_A016_bPro` checks the verify result in a fixed order. One earlier case sets `NextData` to null, marks `Finished` true and returns null. Any result other than `VerifyResult.Right` sets `Finished` to false and returns null. Other converters express the same check with `VerifyResult.Success`. Since the success value is moving to a single `OK` member, this check has to compare against `VerifyResult.OK`. The branch order and the `Finished` and return values stay as they are.

I'm also adding `using MTStdDataExchange.Entity;` inside the `GarsaVik.MT_CMD_A016` namespace. The file-level using is still there, but a same-named type in the `GarsaVik` namespace would probably take precedence over it. A using inside the namespace makes `VerifyResult` resolve to the entity enum. I'd rather do this than fully qualify every reference. The same two edits go into the A049, C007 (both checks), A014, A026, A033, A045, A011 and A001 converters. Any remaining `Right` or `Success` references elsewhere still need a search. A test should pin down that an `OK` result continues the transfer and any other non-terminal result leaves `Finished` false with a null return.